In SimpleInfo, the method that fills the panel from a player's info copies the player's ability struct into a local with the throwaway name `ab`. Every other local nearby follows the project's Hungarian-style naming, such as `bGK` and `pPlayerInfo`, so this one reads as out of place. The bare abbreviation also makes the five long averaging expressions harder to scan. I want the local given a descriptive name that fits the file's convention, with no change at all to what is computed or displayed. That keeps the code consistent and easier to maintain.

Right now the method calls SetSkill with the player's skill vector and computes `bGK` by checking whether the converted best position is GK. It then copies `pPlayerInfo.m_stAbility` into a local `T_stPlayerAbility ab`. It passes SetAbility five averages, each the sum of six `ab_*` fields divided by 6.0f: attack, defence, physical, mental and goalkeeping. It passes `bGK` last. The only problem is the name `ab`. It says nothing about what it holds, and it breaks the prefix convention used around it: `b` for bool, `p` for the info object, and `m_st` on the struct member itself.

I'll rename the local to `stAbility`. That mirrors the `st` prefix on the `m_stAbility` member and the `T_st` type name. It stays short enough that the long sum expressions don't grow much. One alternative is to drop the local and write `pPlayerInfo.m_stAbility` in each of the thirty field accesses. That would make the lines much longer and repeat the member access for no benefit, so keeping a well-named local is better. Pulling the averages into a helper would be a bigger refactor than this naming cleanup calls for.

Behaviour must not change. The local is still a copy of the same struct. Each of the five expressions still sums the same six fields and divides by 6.0f. The arguments to SetAbility stay in the same order, with `bGK` last. I need to check that every `ab.` occurrence is replaced, with none left behind and no field name altered. I also need to check that `stAbility` does not shadow or clash with a field or another local in SimpleInfo; I'd still confirm that in the rest of the class.

Nothing outside this method should need to change, because the name is local to it. For testing, the useful check is that SetAbility gets identical values before and after the rename. Feeding a player with known ability values, one GK and one not, and comparing the five averages and the GK flag would pin that down. A clean compile already catches most rename mistakes.